The HTTP listener management code still carries names left over from the EMS/JMS version of the tool. Parameters are called `htdes` or `lstag`, builders are `emsServerInfo` or `ss`, and configs are `emsServerconfig`. The VOs expose `EmsConfig` even though they hold an `HttpConfig`. One error log message has stray text pasted into the middle of it ("IndexFo throw new Exception(e.Message);rm-->"). All of this makes the HTTP path hard to read and the logs misleading. I want the names to say what they hold, the log text fixed, and no change in behaviour.

The operation-name lookup walks SharePoint webs and lists. `GetListOperationNames` opens one web by GUID or iterates `site.AllWebs`. It hands off to `GetOperationNamesByWebNames`, which calls `GetOperationNamesByList` twice per list: once with the event types and once with null for the refresh case. Each row it builds carries a comma-joined listener string from `GetHttpListenerInfo`. Each row also appends an `HTTPDestinationVO` to a caller-supplied list. That list is named `htdes` everywhere, and `lstag` in the interface. Neither name tells a reader it accumulates HTTP destinations.

The EMS names are the worse problem. `GetHttpListenerInfo` restores `HttpConfig` objects into `emsServerconfig` and collects their `ServerUrl` values into `ss`. `GetOperationNamesByList` calls the result `emsServerInfo`. Anyone reading that would assume a JMS server is involved. I'll rename these to `httpDestinations`, `httpListenerInfo`, `httpConfig` and `serverUrls`. I'll also rename `scs` to `services` in `GetAllWebApplications4LocalFarm`.

The catch block in `GetListOperationNames` logs "IndexFo throw new Exception(e.Message);rm-->getListOperationNames():". That is clearly a paste accident. It should read "IndexForm-->getListOperationNames():" to match the sibling handler in `GetOperationNamesByWebNames`. That sibling calls `.ToString()` on a string literal. It does nothing, so I'll drop it.

Inside `GetHttpListenerInfo`, `configkey` is initialised to `string.Empty` and then assigned on the next line. I'll collapse that into one declaration. The key composition stays exactly as it is: `HTTP_CONFIG_KEY`, list title, then the event type or `EMSConfig.NOTIFICATION_TYPE_REFRESH_DATA`. I'm leaving the `EMSConfig` constant reference alone here. Moving it means touching another type, and its value is part of the stored property keys. Renaming or relocating it carelessly could stop existing saved configs from being found.

The rename has to be coordinated across files. The interface parameter `lstag` becomes `httpDestinations` to match the implementation. This is cosmetic in C# unless some caller passes it as a named argument, which is worth a quick search. The two VO classes that expose `EmsConfig` become `HttpConfig` with a `httpConfig` backing field. That is a public member rename, so every reader and writer of `.EmsConfig` must be updated or the build breaks. A property named `HttpConfig` of type `HttpConfig` is legal C#, but inside those classes the name now resolves to both the type and the member. Any static access such as `HttpConfig.HTTP_CONFIG_KEY` from within them probably still resolves fine under the colour-color rule, but I'll check. The `LoadSelectedWebApplicationAndSiteCollection` interface parameter `EmsConfigInfoVO` becomes `httpConfigInfoVO`, with its implementation kept consistent.

The rest of the logic stays untouched: the duplicate-URL check against the split string, the trailing comma, and the rethrow as `new Exception(e.Message)`. A test should pin behaviour rather than names. For a list whose root folder has `.Count` set and repeated `ServerUrl` values, `GetHttpListenerInfo` should return each URL once, each followed by a comma. For a list with no refresh config, the null-event call should add no row and no destination. For event receivers, each receiver should add exactly one row and one `HTTPDestinationVO` carrying "Event Handler" and its type. A forced exception should log the corrected "IndexForm-->getListOperationNames():" prefix.